The custom-action runner code in the installer has several small spots where a value is put into a local variable only to be returned or used on the very next line, and one spot where a result is stored and never read. The version switch that pulls the delegate server machine id out of shared settings is the worst case, with five near-identical two-line branches. This is noise that static analysis flags and that makes the per-version mapping harder to scan. The wanted outcome is tidier code with the same behaviour, including the same null handling for every schema version.

In the switch over the shared-settings version, each case deserializes into a version-specific model such as PartialSharedSettingsV1 or PartialSharedSettingsV5. It stores that model in a local like sharedSettingsV2 and then returns a null-propagated property path from it. The local is never used again. Cases 0 and 1 read primeServerMachineId, case 2 reads PasswordMonitoring.PrimeServerMachineId, cases 3 and 4 read PasswordMonitoring.DelegateServerMachineId, and case 5 reads General.DelegateServerMachineId. I want each case to be a single return that chains ?. straight off the DeserializeObject call. That way the field each version maps to sits on one line and reads like a table.

The same pattern shows up elsewhere in the runners. DeserializeObject stores the result of ReadObject(ms) as T in responseObject and returns it at once. GetDelegateIdFromJson keeps Encoding.UTF8 in a local named encoding only to call GetBytes. The key-generation action assigns the result of provider.Encrypt to encryptedData, but only the side effect matters, since the comment says the call makes the provider generate and store the key pair. I keep the call and drop the unused assignment. I do not remove the call itself, because that would stop the key from being created.

Behaviour has to stay exactly the same. Each ?. chain must stay null-safe at every level, so a null from DeserializeObject still yields null and does not throw. The default branch and its comment about unknown newer schemas stay as they are. The try/catch around ReadObject also stays, so deserialization errors are still logged through writeToErrorLog. A test should feed JSON for each version, 0 through 5, and check that the right id comes back. It should also check that malformed JSON gives null, and that a payload with a missing nested section gives null without an exception.